The enemy tests load a real level, and the only thing taken out of play is the robot buddy. The level's enemy waves keep spawning, and any units already present stay active and interfere with the enemies under test. The tests should run in a quiet level so their results depend only on the units they set up.

Right now `enter` calls `ObjectiveTests.enter(level)`. It then looks up a single object named "RobotFriend1(Clone)" and deactivates it if found. That only covers one known interferer, and it depends on the clone's exact name. The level still runs its waves, so new enemies can spawn mid-test. Any AI units the level already placed also keep moving and shooting, and they can hit, block or distract the enemies the tests spawn.

Instead of chasing each unit by name, I plan to stop the wave spawner through `LevelController.Instance.GetComponent<EnemySpawner>().setActive(false)`. Then I deactivate every `AIHandler` that exists at that moment, which takes care of the buddy as well. This relies on the buddy carrying an `AIHandler`, which I still need to confirm. Order matters: the spawner has to go quiet before the sweep, or a unit could appear right after it. `FindObjectsOfType` runs once, inside `enter`, so units the tests create later are untouched. A test should pin down that, after `enter`, no pre-existing AI units remain active and no new ones spawn during the test.